The Reverse injector control's view model no longer builds against the reorganized reader libraries, and neither do its sibling Prime and Wash controls. It still uses the old injector operation names, the old trace event category with the old trace call form, and a property-change call that relies on the property name being filled in for it. I want the Reverse control to compile and behave as before: start a reverse run, log when the run completes, and notify bindings for each of its properties. Its trace output should also sit in the same reader category as the Prime and Wash controls.

Today the Reverse view model calls PerformInjectorOperation on the reader, cast to IReaderInjectorControl, with InjectorOperations.eReverse. On completion it traces under TraceEventId.ListOperation using the two-argument Trace. Each property setter, IsOperationRunning, IsInError, IsReverseEnabled and NumberOfInjections, calls OnPropertyChanged() with no argument. The injector operation enum probably now comes from SoftMaxPro.Readers.ReaderUI, with members named without the "e" prefix. So I need that namespace imported and InjectorOperations.Reverse passed. The Prime control needs the same treatment with Prime. The completion trace should use TraceEventId.Readers and the three-argument form with an empty trailing string, matching how the Wash control logs. ListOperation was the wrong category for an injector event anyway.

For the notifications, I pass each name explicitly with nameof rather than hard-coded strings. The base OnPropertyChanged probably no longer supplies the caller name, so I need explicit names. nameof keeps them safe under renames, and it is what the Prime and PMT-pair controls do too. I am not changing any of the state logic. ReverseCompleted still clears IsOperationRunning before setting IsReverseEnabled, because the IsReverseEnabled setter ANDs the value with !IsOperationRunning and would otherwise refuse true. The IsInError setter still recomputes IsReverseEnabled from both flags.

The sibling controls that share this namespace need the same import and renames. I still need to check that nothing else references eReverse or ListOperation for this purpose. A test should confirm three things. First, starting a reverse passes the Reverse operation to the injector control. Second, the completion callback leaves IsOperationRunning false and IsReverseEnabled true. Third, each setter raises PropertyChanged with its own property name, and setting IsInError also raises it for IsReverseEnabled.